Several forms and helpers in the Operators namespace use fully qualified or aliased type names, such as Calculators.HObject, a Hal alias, System.Exception and System.Drawing.Rectangle. Their own using directives already import these types. The code should read consistently with short names and no behaviour change.

FrmGetColor declares its color field and both constructors, the one that loads the background and the one taking RGB bounds and a model string, with Calculators.HObject. Other files in the namespace write Hal.HObject through a using alias, or System.Exception and System.Drawing types inline. The window control already has a plain using Calculators, so the alias adds nothing. I want to write plain HObject everywhere so the forms agree, and the display code and the color form name the same type the same way.

This only works where the namespaces are already imported. I still need to check that FrmGetColor has a using Calculators. I also need to check that no other HObject, for example a HalconDotNet one, is in scope and makes the short name ambiguous. The same goes for Exception and Rectangle in the helper file. Nothing changes at run time, so a clean build of the project is the real test. Existing callers of the constructors and of dispImage and dispReg should compile unchanged.